The Localization class uses throwaway names like `l` and `xx` for the list of language values, which makes the setup code and the language-cycling code hard to read. Give these locals descriptive names. Behaviour must stay exactly the same.

In Localization, two places call Enum.GetValues on LangType. The setup that builds the Words dictionary holds the result in `l` and loops over it with `xx`, giving each LangType an empty list before LoadWords runs. NextLanguage also keeps the array in `l`, adds one to the current language, and wraps back to 1 when the result is greater than or equal to the array's Length. `l` looks a lot like `1`, which hurts here because the wrap value is the literal 1. I'm renaming these to `lang_types` and `lang_type`, matching the snake_case style used elsewhere. I'm using plain renames and not a shared field or helper, because this is about readability only.

The behaviour must not change. The casts to LangType, the `>= Length` check, and wrapping to 1 instead of 0 all stay as they are. I'm not judging here whether wrapping to 1 is correct. The same cleanup is probably happening in the other scripts with vague names. No new test is needed beyond checking that it compiles and that language cycling works as before.